When an enemy fires, the code that sets up the bullet copy looks up the DamagePlayer component twice, once for the enemy's name and once for its damage. Please tidy this so the lookup happens once. Behaviour must not change: each enemy's bullet still carries that enemy's name and damage.

Right now the fire routine in Basic_AI instantiates the bullet prefab at the muzzle and sets the EffectSettings target. It then calls fireObj.GetComponentInChildren<DamagePlayer>() twice, first to assign enemyName and then to assign damage from damageToPlayer. The existing comment says the values go on the copy so that enemies sharing one bullet prefab each deal their own damage, and that must stay true. Doing the child search twice is wasted work on every shot, and it reads as though two different components might be involved.

I'll store the result in a local, bulletDamage, and set both fields through it. It is still read from fireObj, the instance, and not from the prefab, so per-enemy values still hold. If the prefab has no DamagePlayer, the first field access throws just as it does now, so the null behaviour doesn't change. A test should fire from two enemies with different damageToPlayer values on a shared prefab and check that each bullet copy carries its own name and damage.